The JobTests class works out the folder that holds pt.exe again in each test. It rebuilds the exe path per instance and calls Path.GetDirectoryName on it every time. This repetition makes the tests harder to read and easy to get out of step. I want the program's path and its folder worked out once, shared by all tests in the class. The behaviour stays the same: the same logfiles_ folder checks, the same label match, the same before/after comparison.

Right now ptExe is an instance ReadOnly field, built from AppDomain.CurrentDomain.BaseDirectory and "pt.exe". Several places need the folder, not the exe. The StartShowsTheNewFolderBesideTheProgram assertion builds its regex from it. The copy test lists logfiles_* directories before and after the run. Each of these calls Path.GetDirectoryName(ptExe) inline. xUnit creates a new class instance per test, so the field is rebuilt for every test, though the value never changes.

I plan to make ptExe Shared ReadOnly and add a second Shared ReadOnly field, ptFolder, set from Path.GetDirectoryName(ptExe). Both are fixed for the whole run, so shared state is fine and does not break test isolation. Declaration order matters for shared initialisers: ptFolder has to come after ptExe, or it would read Nothing. A Shared ReadOnly field is simpler than a property or a helper method, and it matches how ptExe is already declared.

Then I replace every inline Path.GetDirectoryName(ptExe) with ptFolder. That covers the Regex.Escape in the label assertion and both Directory.GetDirectories calls. StartPt probably still uses ptExe. Once ptExe is Shared it stays reachable from instance methods, so that needs nothing. I should still check the rest of the file for other uses of GetDirectoryName. The change adds no new test. The existing ones already fix the point that matters: the new folder sits next to the program, the label matches "\logfiles_" plus the MMddyy date and six digits, and exactly one new logfiles_ directory appears.